The form already has a hook for checking scrcpy, but it does nothing. Whether scrcpy is installed, and which version, is only worked out from the Tools tab code. Any other place that asks the form to check scrcpy leaves the buttons and the version panel stale. I want one check that always puts the scrcpy controls into the right state: version panel and start button when installed, install button when not. It should work the same wherever it is triggered.

Today `UpdateScrcpyState` in the Tools tab code does two jobs. It refreshes `isScrcpyInstalled` from `ScrcpyLauncher.IsInstalled()` and sets the visibility of `panelScrcpyVersion` and `buttonScrcpyInstall` and the enabled state of `buttonScrcpy`. Then, only when installed, it awaits `GetInstalledVersionAsync` and writes "version: …" into `labelScrcpyPath` inside a try. Meanwhile `CheckScrcpy` in the other part of the form is an empty body, so whatever calls it probably gets no UI update at all. I could have `CheckScrcpy` simply call `UpdateScrcpyState`, but that leaves two names for one job.

Instead I move the synchronous state logic into `CheckScrcpy` and make it the single entry point. The Tools file keeps only the async version read, renamed `ShowScrcpyVersion`, because that part owns the await and the error handling. `CheckScrcpy` only calls it when scrcpy is installed, which keeps the old early return. `ShowScrcpyVersion` is still async void, so the version label fills in after the buttons are already set. That is fine here. All four existing callers switch to `CheckScrcpy`: the launch path when scrcpy is missing, entering the Tools tab, after installing from an archive, and after uninstalling. Existing callers of `CheckScrcpy` now actually touch controls, so I still need to look at when they run. A test should pin down the state after uninstall (panel hidden, start disabled, install visible) and after install (the reverse, with the version label filled).